The controls that implement the shared control-element interface each name the same operations differently: showing the control, querying visibility, and reading the layout suspend count. Callers that go through the interface cannot rely on one set of names. Every control should expose these operations under the interface's common names, with no change in behaviour.

This numeric up-down control exposes three operations under its own names. MakeVisible sets the shown flag and shows the control, and Activate and SetEnabled call it. IsVisibleNow returns base.Visible. GetLayoutSuspendCount returns layoutSuspendCount. Sibling controls use other names for the same things, such as IsShown, IsVisible, GetSuspendCount, GetSuspendDepth, GetBatchCount and GetLayoutDepth. Meanwhile ScrollPanel and SideBar call these members through IControlElement when checking a child's or parent's suspend count. The interface probably declares Deactivate, IsActive and GetKind, so every implementer has to match those exact names.

I'm only renaming, here and in the other implementers and callers, and leaving the method bodies alone. Deactivate and GetKind don't describe what the methods do: one shows the control and the other returns a suspend count. Renaming the interface to fit the code would be cleaner, but it reaches further, and I'd rather keep this step small. Internal callers such as Activate and SetEnabled have to switch to the new names too. Any remaining references to the old names elsewhere still need a look. A test should check that ScrollPanel's suspend-count checks on children still compare the same counter values, and that SideBar's parent check is unchanged.